The work order screen and its helpers have small bits of redundant code. They call `.ToString()` on values that are already strings, copy a query result into a local named `List`, which shadows the generic type name, and then copy it again into a second local. They also wrap a boolean comparison in a `? true : false` and pass a literal through `String.Format` with no arguments. I want this noise removed so the code is easier to read and review. Registering and looking up work orders must behave exactly as before, including all messages and null/empty handling.

In the order registration handler, `cbiot_ip.Text`, `temodel_nm.Text` and `teext.Text` are already strings, so each `.ToString()` on them does nothing. Dropping it changes no value. It also doesn't change what happens on an empty string: the `teext.Text == ""` check still runs before `Convert.ToInt32`, and a value past Int32 range still throws into the existing catch. In the lookup handler, the result of `DXProc.Get` lands in a local named `List` and is then copied into `OrderList`. That name reads like the type `List<WorkOrder>`, and the copy adds nothing.

I'll assign the `DXProc.Get` result straight to `OrderList` and run the null check on that. The null-means-failure message and the zero-count branch then work on the same reference as before. The same pattern exists in the shared Get helper, which stores `mDT2List<T>(dt)` in a local called `List` only to return it. I'll return the call directly. Its comment says a null table makes `mDT2List` return null and callers read that as failure, and that contract stays intact.

Two more small things go in the same pass. `cbIsSync.IsChecked` gets the comparison result without the ternary. The SW version reply drops the argument-less `String.Format`. The literal has no braces, so the string sent is unchanged. This is cleanup only, so no test should see a difference. A check should confirm that lookup still shows the failure message on null and the empty-result message on zero rows, that registration still stores the same model name, machine name and ext value, and that the "020" command still replies with the same `$021` frame.